Two faults in the commission extension service. First, an exception caught near the top of the file sets result.ErrorMessage and then quietly returns null, so callers never see the failure. Second, the Dealer_Prepaid_Target notify date depends on the server's locale. Failures should reach callers, and the date should always have one fixed format.

In the first catch block the code writes ex.Message into result.ErrorMessage and then returns null. The caller gets a null it probably does not check, the stack trace is lost, and the error looks like an empty result. I'll keep setting ErrorMessage so whatever reads result still gets the text, then rethrow with a bare throw, which keeps the original stack, not throw ex. Callers of this method still need a look: if any of them treat null as "failed", they now need to catch the exception instead. A test should pin down that the exception propagates, ideally with ErrorMessage set.

In the validation switch, the Dealer_Prepaid_Target case sets NotifyDate with DateTime.Now.ToString(). That output changes with the server culture and also carries a time part, so any parsing or comparison further down breaks across machines. I'll format it as "yyyy-MM-dd" with CultureInfo.InvariantCulture. Wherever NotifyDate is read should be checked in case something expects a time part. A test should assert that value under a non-invariant culture.